Other parts of the controls library, such as the spell-check context menu and the proofing-language display, cannot get what they need from the rich text box. They need the word around the caret, the insertion point at a position, the language of a range (or "mixed"), and the spelling error at the caret. The error must also be found when the caret sits just after a misspelled word, which is where it usually is after typing. Today that case finds nothing, and those helpers can only be reached from the control and its subclasses.

The text box already does most of this work for itself. GetWordRangeAtCaretPosition finds the word between stop characters and can select it. GetInsertionPointAtPointer turns a TextPointer into an insertion-point index. UpdateCurrentProofingLanguage reads FrameworkElement.LanguageProperty from a range and stores the result in CurrentProofingLanguage. All of these are protected, so helper classes in the same assembly cannot call them. I want to expose them internally rather than copy the logic. I make the word lookup protected internal. Instead of widening the protected GetInsertionPointAtPointer, I add an internal overload taking the pointer by ref that forwards to it. It is unclear whether callers expect the ref to ever move the pointer; for now it does not.

For the language, I need a query that changes no state. UpdateCurrentProofingLanguage sets a property, so it is the wrong thing to reuse. A new method casts the range's language value with "as". When the range spans several languages, GetPropertyValue returns a non-XmlLanguage value and the result is null, which callers can read as "mixed".

The spelling lookup is the real fix. GetSpellingError at the caret returns null when the caret is right after the last letter of a word. So the new method first tries the position itself. If that finds nothing, it tries the previous insertion position, and on a hit it moves the caller's pointer there through ref, so later word-range work starts inside the word. At the very start of the document GetNextInsertionPosition returns null, and I guard against that. A test should cover these cases: the caret inside a misspelling, the caret just after one (the pointer moves), the caret at the document start, and a correctly spelled word (null, pointer unchanged). It should also check that a mixed-language range gives null.